The accessors on the report-rate and trigger-threshold settings stores have meaningless names like a(), B() and b(). Call sites in the correction editor, the calibration pages and the tests read as noise, and it is easy to pick the wrong one (for example, B() means report rate on one store and processed-data mode on the other). Give them descriptive names so each call says what it returns.

In the correction editor, the threshold step passes trigger.B() and trigger.b() to AlongBorderThresholdDialog or FixedSpotsThresholdDialog. Their doc comments say these are processed-data mode and processed-data limit. The report-rate step is gated on reportRate.a() ("Enabled"). It writes and logs reportRate.B() ("Report rate in Hz") as SENSE_SCAN_RATE_HI_HZ. Because B() returns bool on one type and int on the other, the names give nothing away. I'll rename them after their doc comments: IsReportRateEnable and GetReportRate on the report-rate store; IsTriggerThresholdEnable, IsProcessedData and GetProcessedDataValue on the trigger store. The bodies stay as they are, just returning GetEnabled(), rate, processedData and limit.

I could add well-named wrappers and leave the old methods in place. That would keep two names for the same thing, though, so a straight rename is cleaner. Every caller has to move at the same time, or the build breaks. That covers this editor, both calibration pages' LoadSettings, and the ReportRateStore test. I still need to search the project for other callers of a(), B() or b() on these types. Because these are short names, I have to check the receiver type at each match rather than trusting a text search. Behaviour should not change, so the existing ReportRateStore test, switched to the new names, is enough. It already checks enable and rate before and after Apply.